The player data class no longer offers several members that other screens and protocol handlers still use, so the project does not build. Callers expect the free recruit count and free-recruit timer, the store purchase records, the fight list, soldier-id and slot lookups, and a lineup check under names the class lacks. The class also keeps no values for the daily single and ten-scroll recruit counts, recharge amount, PvP index, function flags, resource and achievement ranks, or the arena store refresh count. The recruit response already sends the scroll counts, and they should be kept. The goal is a clean build with no change to existing behaviour.

The class already does the real work under its current names. GetFreeRecruitCount and GetFreeRecruitTime give the free recruit state. GetStoreInfos returns the m_storeInfoDic purchase records. GetFightHeroes, GetFightSoldiers, GetFightHero and IsInLineUp cover the fight list. What is missing is the names some callers use, plus a handful of plain values. The recruit handler now reports the single and ten-scroll counts from response.iScrollHeroCount and response.iTenScrollHeroCount, but there is no field to hold them. ArenaStoreScreen reads a refresh count the class does not expose. The rest of the listed values probably come from other handlers the same way.

For the missing names I will add thin members that only forward to the existing methods, much like the aliases the class already has (GetAllFightList, GetHelperList, Get_Hero, and the r overloads). I prefer this to renaming the existing methods, because other files have just moved onto those names, for example GetStoreInfos in the store buy-limit code. Renaming would break them in turn. One caller needs the store records through a method named A. I don't know why it has that name, but I will forward it to GetStoreInfos as well. The arena refresh count will be a public int named StarLevel, since that is how ArenaStoreScreen reads it. The name doesn't fit its meaning, so I will put a comment on it.

The new counters will be private ints with a setter each, and a getter where something reads them. The setters overwrite the value, matching how the recruit handler treats every counter as a server value rather than adding to it. Until the server sends something, every value stays at zero. Callers that show remaining scroll uses or recharge totals will see zero before the first response arrives, and that should be acceptable. SetPvpIndex, SetResRank and SetAchievementPointRank get no getters, because nothing reads those values yet. If a screen later needs one, I will add it then instead of guessing now.

A test should check that each forwarding member returns exactly what its underlying method returns. For example, GetAllSoldiers and GetAllFightList should give the same heroes for the same listType. GetSoldierAtPos should match GetFightHero for a given slot, and IsInBattle should agree with IsInLineUp. It should also check that a successful recruit response leaves the daily scroll and ten-scroll getters equal to the response values, and that calling a setter a second time replaces the earlier value. Once the build passes, I still need to look at whether any remaining callers reference names the class does not yet have.